Resetting the search panels on the date-based forms sets the date pickers to today by going through their text, not their date value. That round trip depends on how dates are formatted and parsed. It can misread or fail under some regional settings. Resets should set today's date directly.

In this form, both the Search toggle (when Panel1 is hidden) and SrchClear reset dtpfrom and dtpto by assigning Now to their Text property. That turns the DateTime into a string in the current culture, and the picker then has to parse it back. This relies on the format and parse agreeing. Under some regional settings or custom formats, I expect it could swap day and month, drop the time, or throw. The same pattern appears across many other forms with date pickers, such as frmDailyUsageDateWise, frmStatement and frmInboxRecharge, and they should all change together.

Assigning Now to Value sets the DateTime directly with no string step. The text boxes are still cleared, so searches still wait for user input. frmR_Offer_Calculation copies the picker's Text into its text boxes afterwards, and that still works. Now should fall inside the pickers' MinDate and MaxDate unless a designer sets them otherwise. A test should reset each form under a non-default culture and check that both pickers show today.